When an order's supporting documents pane is opened, it ignores what the caller sends. The order's company, order number, vessel, stage, sub module, allowed file types and the files picked for upload never reach the pane, so nothing is set up to attach. Opening the pane from an order should load the attachment categories for the sub module, the vessel's attachment status and the allowed extensions. It should then present the order's files ready to attach, with each new document carrying the vessel's attachment status, so users can attach documents to a purchase order.

Today the supporting documents view model for purchase orders has no refresh override that reads the navigation parameter. Its service calls exist: GetAttachmentCategoryTypes, GetVesselAttachmentProfile and GetAllowedExtension. So do the fields _vesselId, _stage and _fileExtensions. But nothing feeds them when the pane opens, and nothing builds Attachment. POSupportingDocumentData also has fields for company, order number, vessel and attachment status, but no constructor that fills them. That is the gap: the pane opens with no data to work on. Several other dialogs in the module are getting the same treatment in their own Refresh overrides.

I'll override RefreshAsync and read a Dictionary<string, object>. If the parameter is anything else, it returns and leaves state alone. I release the current cancellation token and create a new one, so loads still running from an earlier open are dropped. VesselId, PurchaseOrderStage, SubModule, FilesToUpload, AccountingCompanyId and OrderNumber are part of the caller's contract. FileExtensions is optional and falls back to null. The loads run in order: categories for the sub module, then the vessel's attachment status, then the allowed extensions. Only after those do I build Attachment. The reason is that GetAllowedExtension probably fills _cloudEntityExtensionDetails, which the new attachment copies into CloudEntityExtensionDetails. Building it first would leave that empty.

I'll add a POSupportingDocumentData constructor that takes the navigation context, close action, files, company ID, order number, vessel ID, attachment status and file filter. It passes the context, close action, files and filter to the base with null for the other two base arguments, and stores the rest in its fields. I'd rather pass these in than have the data object reach back into the view model, because it already holds its own copies. I'll add the services using for the types this needs. The callers that open this pane still need a look, to confirm they send exactly these keys with matching types, since SubModule is unboxed directly.

A test should pass a full dictionary and check four things. Attachment should be built with the given company, order number, vessel and the status from GetVesselAttachmentProfile. A missing FileExtensions should give a null filter. A non-dictionary parameter should leave Attachment untouched. A second refresh should cancel the first one's token.